In the headless test setup, a freshly placed ph01 or ph02 medallion does not behave like the real bundle's prefab. Its corner, border and picture parts carry no "Default" texture name, so they count as customised. Saving a plan then writes extra Zhuanjiao and Huapian images, and the order's product list shows "Zhuanjiao$101$Huapian" instead of just the product code. The headless prefabs should match the bundle, so that plan and order tests check realistic output.

Right now the headless registration builds ph01 from PinhuaChildPosition, PinhuaTypeObject and BoxCollider with no setup at all. ph02 only sets its type to twoBodaxian. In the real bundle, each medallion part (Zhuanjiao, Bodaxian, Huapian, and for ph02 also Bodaxian2) starts with a texture named "Default". The save and order code probably relies on that name to tell untouched parts from replaced ones. Because the headless parts lack it, they look customised. That explains the extra Zhuanjiao0.jpg and Huapian0.jpg in the saved plan and the odd ph01 product string. I'd rather mimic the bundle in the prefab setup than teach the save or order code to treat an empty name as default. That would put test-only logic into production paths.

So ph01 gets a setup delegate that names its three parts "Default". ph02 keeps its type assignment and also names its four parts, Bodaxian2 included. I still need to check that those fields already hold something whose name can be set when the delegate runs, likely textures the child-position component creates. The plan tests need new expectations. The saved file list should drop Huapian0.jpg and Zhuanjiao0.jpg but keep both Bodaxian files, and the ph01 order line should read just 101. Those expectations are what the tests should pin down.